Calling a method on a container-bound service with the "@" path picks the first type in the game assembly whose short name matches. If a same-named type sits at the global level, the command can hit the wrong type and fail to resolve. "@" should reach the namespaced game service.

For the "@" path, the command splits componentAndMethod on '.' and takes names[0] as the type name. It then searches typeof(GameInstaller).Assembly.GetTypes() for the first type whose Name equals that string and hands it to Scenes.SceneContainer.Resolve. Matching on the bare Name is fragile: any type with the same short name counts, including one in the global namespace or a nested type. Whichever comes first in GetTypes() wins. The game services all live under namespaces such as CatCafe.Managers, so they are the intended targets.

I'll match on FullName ending with "." plus the name. That requires a namespace and rules out global-namespace types and nested types, since nested names use '+'. The other option is hard-coding a namespace prefix, but services are spread across several namespaces (Managers, Injection, Instances), so that would not work. The component branch for ordinary paths stays as it is. A test should invoke a method through "@" on a namespaced service whose short name also exists elsewhere, and check the call reaches the real service.